The web login has no test coverage. I want its rules checked by a test. A user who has no password yet must be turned away until the program sets one. A wrong password must be refused, and since a differently cased password counts as wrong, matching is case-sensitive. An unknown user must be refused. Once forms login is switched off in the web configuration, nobody gets in through it. These rules decide who reaches the web interface, so a change that quietly breaks any of them has to fail the build.

The rules tests already cover SecurityProvider.Login, for example that an unknown user like "hans" gets Nothing. The web path has no such test: FMWebLayer.GetUserRowFromLogin and FMWebLayer.SetPassword. I am adding a Fact that starts from TestDatabase.Create. On that fresh database, admin with an empty password must return Nothing. After SetPassword(ds, 1, "Start#1"), the row with Id 1 must come back. The same password in lower case ("start#1") must fail, and the unknown user "niemand" must fail too. I also check that SecurityProvider.Login accepts the password set through the web layer, so both entry points agree on how passwords are stored. Last, I insert RKVView_DisableFormsLogin = 'True' into WebConfig with ds.ExcecuteNonQuery, and the once-valid login must then return Nothing.

The third argument stays False throughout. I don't rely on its meaning here, and I still need to check what it switches. Whether SetPassword or the forms-login switch needs to change to make this pass is something I still have to find out from the web layer itself. In the other test file, I am also replacing the reflection-driven steps with a direct call to FMAuftragsverwaltung.GetAuftraege.